Controller navigation on the chapter carousel is unreliable. When a pad takes over, the focus often lands on the wrong card's button, a new player is pointed at a Continue button instead of Start, Episode Two's current chapter is off by one, and some configurations throw an exception. A chapter line with too few fields also throws the cards out of step with their buttons. With a controller, the centred card's Continue should be selected on a returning player's current chapter, and its Start otherwise. A carousel opened past the last chapter should still centre on a real card.

When a controller takes over, the two-button branch in ChapterSelector picks Continue by comparing a button's name to "button_continue". The buttons are instantiated from prefabs and never renamed, so their names end in "(Clone)" and the check never matches. uiOffset then always becomes 1, and if that button is inactive the fallback reads buttons[uiOffset+1], which is index 2 of a two-element list and throws. I'll rename the instantiated continue and start buttons to "button_continue" and "button_start" so the name check means something. The fallback becomes buttons[1-uiOffset], which is simply the other of the two buttons. The existing MenuEpisodeTests assertions that expect "(Clone)" names have to be updated to the plain names.

GetButtonToHighlight chooses Continue whenever the card index maps to Game.CurrentChapter - 1. For a brand-new player that still selects Continue on the first chapter, which is why ChapterSelectorPC gets the same Game.HasPlayedBefore guard. Mobile's guard goes around the whole condition and keeps the existing grouping of allEpisodes with the first comparison. There is also an offset problem. After the first episode, the card list begins with a card for the previous episode, so curIdx plus prevChapters overshoots by one. I'll subtract one when episodeNumber is greater than 1 rather than change prevChapters, because other code probably relies on prevChapters as a chapter count.

The clamp after positioning uses lastChapterIndex, which is a chapter-number range, not a count of cards. That can leave curIdx past the end of the chapters list, for example when the current chapter lies in the next episode. Clamping to chapters.Count - 1 keeps it on a real card. The second clamp to curIdx stays as it is, a harmless no-op.

In the parsing loop, a line with fewer than five fields used to `continue` without inserting anything. Every later card then slid down one slot relative to i, and consoleButtons[i] stayed unset. I'd rather keep the indexes aligned by inserting a null card and an empty button list than compact the list. Compacting would break the mapping between card index and chapter number that GetButtonToHighlight depends on. Update and anything else that walks `chapters` must tolerate the null entry; I still need to confirm Update skips it.

Alongside this, ChapterSelectorPC resubscribes its button handlers in OnEnable, since a disabled button drops its listeners. ClickableStartChapter only re-registers menu buttons when a ConsoleController exists. Tests should pin down several cases. A returning player on chapter 2 of Episode One gets "2. The Bunker/button_continue". A new player gets "1. Closing Time/button_start". Episode Two with current chapter 7 gets "7. The Tower/button_continue". Episode One's carousel with current chapter 6 centres the Episode Two card. None of these should log an exception.